The spectrum analyzer settings code is hard to maintain because its limits are scattered magic numbers. The same values (the 100 MHz over-range at each band edge, zero minimum span, zero minimum RF attenuation, the 2 MHz default and 100 Hz to 3 GHz range for integration bandwidth, the ACP offset range, the trace count) are repeated as literals across several GPSA files, so changing one means hunting down every copy. Some local names are also misleading. I want these values defined once and shared, with clearer names, and with no change to defaults, ranges or behaviour.

The GPSA_SettingsDataElementGroup constructor builds all the frequency, bandwidth, attenuation and measurement elements from literals. The over-range past each band edge is written as (2e8 - 1e8). That expression is exactly 100 MHz, but it reads like a leftover calculation. The span minimum is a bare 0.0 and the RF attenuation minimum is a cast of 0. The channel power integration bandwidth is built from 2.0e6, 100.0 and 3.0e9. Other GPSA files repeat these numbers. RefBandwidth uses 100 and 3.0e9. The measurement defaults set cpIntegratingBW to 2000000. The trace/ACP setup uses a 0 span minimum and a 0 to 500.0e6 offset range. A softkey builder has its own local NUM_TRACES of 4. Nothing ties these copies together, and that is the real problem.

I will route each of these through a named value on Constants, using SA_FREQ_OVERRANGE, SaMinSpan, MIN_RFATTEN, DefaultChannelPowerIBW, MinIntegrationBW, MaxIntegrationBW, MinAcpOffsetFreq, MaxAcpOffsetFreq and NumTraces. Constants already holds MAX_RFATTEN, SaMaxSpan and the step sequences, so it is the obvious home. I prefer this to a local const in each class, which would only move the duplication around. The values must stay exactly as they are today: SA_FREQ_OVERRANGE has to be 1e8, not 2e8, SaMinSpan has to be zero so true zero span entry still works, MIN_RFATTEN has to be 0, and the integration bandwidth default and limits must stay 2 MHz, 100 Hz and 3 GHz. The surrounding comments state these numbers, so the constants must agree with them. One point still needs a look. The constructor writes SaMaxSpan on every construction. I need to confirm that SaMinSpan is a fixed value and is not overwritten in the same way, because the trace/ACP group also reads it for its SpanFrequency minimum.

The names need fixing too. fmax0 is really the lower band edge, so it becomes fmin. The local CF holds CalFileGrid.Instance, and right next to it fCF means centre frequency, so I will call it calGrid. dwellAccuracy is used for obwPowerPercentage and chanmRRCFilterAlpha, which have nothing to do with dwell. What they share is a two-decimal fixed accuracy, so twoDecimalAccuracy says that. The constructor's doc comment says the child groups are built "first". More precisely, they are built in the constructor, before Repopulate lists them, and I will say that.

I will also remove a few single-use locals. roundedResolutionBwHz just copies SaBwSteps[0], and nothing rounds it. The zero-span sweep-time step provider can be assigned inline. The trigger group's trigTimeStepProvider and autoTrigTimeStepProvider go the same way. Each element still gets its own provider instance, so the comment's point about not sharing one provider between TriggerDelay and AutoTriggerTime still holds. In the trace/ACP setup, ResolutionBandwidth and VideoBandwidth can use Constants.MegaHertz for their 1 MHz default.

Edge cases are mostly about keeping the arithmetic the same. With a 0 Hz start, fCFMin must still come out at minus 100 MHz. The preselector's extra 500 MHz must still flow into fmax before sFreqMax, fCFMax, fSpanMax and SaNominalCF are derived. SaNominalCF must still equal fmin + fSpanMax / 2.0. In the correction editor, the hard-coded 90 data rows should refer to CorrectionGroup.MAX_Correction_DATA_POINTS. I will rename its cable parameter to corrections, since it serves antenna tables as well.

A test should build the settings group with and without the preselector flag and check every limit against the current numbers. That covers start, stop and centre bounds (band edge plus or minus 100 MHz), a span minimum of zero and a span maximum equal to the band width, and an RF attenuation minimum of 0. It also covers the integration bandwidth default and range, and the two-decimal accuracy on OBW percentage and RRC alpha. A matching check on the ACP offset range (0 to 500 MHz), RefBandwidth, and a trace selection holding traces 1 to 4 would show the shared constants replaced the literals without changing any value.